After a flowsheet is re-analyzed and solved, the objects that get persisted by the final save are not included in the result these unit-of-work operations return. Callers therefore miss changes made during solving. The returned result should reflect everything that was saved, including that final save.

In both places, the method builds up a `saved` result and then asks the simulation to re-analyze and solve: it calls `SetNeedsSolveAnalyzeForTopObject`, then `AnalyzeAndSolve` with the flowsheet as the model to solve, then calls `sim.Save()`, commits track changes, and returns `saved`. The value returned by `sim.Save()` is thrown away. Solving can change or add data that only gets persisted in that last save, so callers get a result that leaves those objects out. In the second location the save happens inside a conditional block, so the gap shows up only when that branch runs.

The fix is to combine the save's result into `saved` using its `With` method instead of discarding it. I'm not rebuilding `saved` from scratch, because earlier work has already been gathered into it. I still need to check that `With` merges rather than replaces, and what it does with duplicates. A test should solve a flowsheet where the solve changes stream values, then assert that those changed objects appear in the returned result. For the conditional path, it should also check that when the branch is skipped, the result is unchanged.